The in-game debug log silently drops its oldest line once 50 are on screen, so early messages, often the first error of a session, are gone by the time someone looks. The view should keep every log message received while it is enabled.

Right now `onLogMessage` checks `parent.childCount >= maxLines` before adding each line. Once 50 lines exist, it detaches the first child of `parent`, destroys it, and then adds the new line through `addToGrid()`. That rolling window is why the log loses history. The lines that scroll out first are usually the ones that explain what went wrong later.

The fix is to delete the trimming block and the `maxLines` constant, so each message just appends. I considered raising the limit instead, but any fixed number brings the same complaint back, so I'm removing the cap rather than tuning it. The trade-off is that the grid now grows for as long as messages arrive. A noisy session means more child objects under `parent`. I'll keep that in mind in case the scroll view gets sluggish, and whether it needs handling later probably depends on how long sessions run with the log open. Subscription in `OnEnable` and line setup through `SetDebugLine` stay as they are. A test should log more than 50 messages and check that all of them remain as children in arrival order, with the first message still at index 0.